In the spotlight hit object's update, the offset vector used to angle the spotlight's top piece is called `temp`. The name does not say what the vector is, so the aiming math is harder to read. The variable should be named for what it holds, with behaviour left unchanged. This is part of a wider pass that gives unclear local names meaningful ones.

While the race is running, the update moves the spotlight along a parametric path: a cosine term on x and a half-radius sine term on y, offset from `startingPos`. It then takes the vector from the spotlight's position to `spotlightTop`'s position and feeds its y and x into `Mathf.Atan2`. The result, converted with `Rad2Deg`, sets the z Euler angle of the top piece. That vector is stored in a local called `temp`, which hides its meaning. The comment just above already explains the math in terms of "the offset from the spotlight to the top piece".

I'll rename the local to `toTop`, which matches the subtraction order and the comment. Only the declaration and its two uses in the Atan2 call need to change. The variable is local, so nothing outside this method depends on it. The angle math stays exactly as it is, so the rotation behaviour does not change and no new test is needed. A compile check is probably enough.